The per-class room count is wrong for room classes that have no rooms. A class with zero rooms assigned shows a count of 1 instead of 0. Empty classes should report 0, so the class list and any totals or availability figures built on these counts match what is actually in DM_ROOM.

The query right-outer-joins DM_ROOM to DM_ROOM_CLASS, so every class appears even when it has no rooms. It groups by class ID and name and counts with COUNT(*). For a class with no matching rooms, the outer join still produces one row in which the DM_ROOM columns are NULL. COUNT(*) counts that row, so an empty class gets 1. The join itself is right, because we do want empty classes listed. The aggregate is what's wrong.

The smallest fix is to count a column from the DM_ROOM side, and DM_ROOM.ROOM_CLASS_ID is the natural one. COUNT over a column skips NULLs, so the padded row gives 0 and real rooms are still counted one each. I could count another DM_ROOM column instead, but that column might be nullable, while ROOM_CLASS_ID is guaranteed non-null on any row that matched the join. The WHERE filter and the way it qualifies ROOM_CLASS_ID stay as they are. A test should check that a class with no rooms returns 0, that a class with N rooms returns N, and that classes are still filtered by organization.